In CrashReport.Create, the local that holds the report being built is called `origin`, which says nothing about what it is and misleads anyone reading the method. It should carry a name that matches its purpose. Behaviour must stay exactly as it is.

Create builds a new CrashReport and fills in ProductName and ProductVersion from the executing assembly's name. It also sets OSVersion, ClrVersion and WorkingSet from Environment, and ExceptionMessage and StackTrace from the exception, then returns the object. The local holding it is named `origin`, which hints at a source or starting point rather than the report itself. Renaming it to `report` makes the method read as what it does. Because the rename is local, nothing outside the method is affected. I am doing the same cleanup elsewhere: `i` becomes `input` in the regex Transform, and the heap pages in Heap.CreateNew get names that match their types and roles.

I am leaving everything else alone, including the unchanged call to `e.StackTrace.ToString()`. This is purely a naming change. No new test is needed, because the public surface does not change. Existing tests of Create, if there are any, should still pass and still cover the field values.